In TaperSweep's FillMembersFrom, the local that holds the source node is named `expanding`. The name misleads, because the method only copies fields from another TaperSweep. It should be renamed to match the source-node naming used elsewhere, so readers aren't confused. Behaviour must stay exactly the same.

FillMembersFrom casts the incoming __Node to TaperSweep and keeps it in a local called `expanding`. It copies thickness and clearanceAngle directly. It then rebuilds Profiles as a new ObservableCollection, converting each source profile to useVersion through Convert<_Profile>, and finally calls base.FillMembersFrom. Nothing is being expanded here; the object is just the source of a copy. I'll rename the local to `other`, which reads naturally as "fill from the other node". Other node classes probably follow the same convention, but I should check that before claiming it.

This is a pure rename, so the `as` cast, the field copies, the profile conversion loop and the base call all stay as they are. The cast still gives null for a non-TaperSweep node, just as before. No test should change. The existing conversion tests should confirm that thickness, clearanceAngle and the converted profiles carry over unchanged.